In TouchControl's tap handling, the local value that sets how close a tap must be to the player on screen is called `offset`. That reads as if it were a displacement, so the check is easy to misread. Give it a name that says it is a radius around the player.

Today, in the non-first branch of the tap handling, a float is computed as 20% of the smaller screen dimension. The code then compares Vector3.Distance between the player's screen position and Input.mousePosition against it. The value is really a radius, so the name `offset` misleads. That matters all the more because the comment just below says aiming measures from the player's screen position, which invites readers to think the value shifts that position. I'll rename it to `tapRadius` in both places it is used. The formula stays as it is. The trailing comment saying "20% of the width" is already slightly loose, since the code uses the smaller of height and width, but I'll leave its wording alone for now.

This is a purely local rename, so behaviour is unchanged. The strict less-than comparison and the default playerScreenPos of zero when no player branch runs both stay the same. No other file refers to this local. A test would only need to confirm that taps within the same distance still trigger the same path.